Loading the column definitions for the PROJ_INFO_BINARY table (and several sibling binary-info tables in the Oracle1100 schema) fails. Each column is registered more than once under the same name, and the repeated registration throws as soon as the definitions are first built. Because of this, nothing that depends on these tables' field metadata can run. Building the definitions should finish without error and leave exactly one definition per column: PROJECT_ID, TYPE, BITS and BITS_LENGTH. Later access should return the same completed set instead of failing again.

Right now the initialisation block under the `retInit == false` check calls `PROJ_INFO_BINARY.ret.Add` three times for each of PROJECT_ID, TYPE, BITS and BITS_LENGTH. `ret` is keyed by column name and is probably a dictionary, so the second `Add` for PROJECT_ID throws on a duplicate key. `retInit = true` comes only after all the adds, so it is never reached. That leaves `ret` holding a single PROJECT_ID entry, and every later attempt runs the same block and fails on the very first `Add`. The sibling files for the EC_ID, VENDOR_ID and RFQ_ID tables follow the same pattern and fail the same way.

I want the smallest change that keeps each line's meaning. The first registration of each column stays an `Add`, and the two repeats become indexer assignments (`ret["PROJECT_ID"] = ...`). The block then completes, and each key holds whatever the last assignment gives it. In this file that means PROJECT_ID ends with 119 as its third argument, TYPE with 104, BITS with a size of 0, and BITS_LENGTH with the same 107/22 definition it had throughout. I considered deleting the duplicates outright, but that means deciding which definition is correct for each column. The repeats disagree on the third argument and on the BITS size, and the other files do not settle it: some end with BITS at 4000 and others at 0. I also considered a try-add style call, but that would keep the first value rather than the last, which silently changes the result. Reconciling which definition is actually intended still needs a separate look.

For edge cases, keeping the first call as `Add` is deliberate. If `ret` were somehow already populated when the guarded block runs, it should still fail loudly rather than overwrite quietly. That depends on the outer lock and the `retInit` check behaving as they do in the sibling files, which is probably the case here too but is worth confirming. The same transformation has to be applied to every schema class in this namespace that follows the triple-add pattern, including files beyond the four siblings I am touching.

A test should access the PROJ_INFO_BINARY definitions and assert that no exception is thrown and that exactly four keys exist. It should check that PROJECT_ID carries 119, TYPE carries 104, BITS has size 0 and BITS_LENGTH is the 107/22 decimal definition. A second access should return the same instance without re-running initialisation. Equivalent checks belong on each sibling table.